The test suites each build their own copy of scene "UI". The menu tests, the run tests and the store/sound/gamepad tests each have their own object-making helpers, reflection setters and boot/restart code, and the three copies have drifted apart. The shared boot runs only two frames after Master starts, so a test that needs FPI.begin and checkMissions to have run has to boot another way. A restart also loses the first session's exceptions. I want one description of scene "UI" and one boot/restart path for all suites, so they cannot disagree about what the editor's scene holds.

Today MenuTests carries a private toolkit. Go, Tl, Pg, Btn and Sld build objects the way the editor would. Popup builds the mission popup. BuildUI builds a kept "UI" root that starts inactive, holding MissionMaster, the Transition timeline, GameCenter_shop, the title and menu pages, the sounds page with its sliders and language buttons, and one AchievementStripe per achievement. Boot, Restart, Set, Item and NoExceptions sit alongside these. RunTests has its own Go, Spr, Set, Get, Pg and BuildUI, and its Pg deactivates the page around setting its group. The third suite has a MenuScene with yet another partial UI that creates a single achievement row and a loose "UI Camera". None of these agree exactly: RunTests gives the UI Camera a UI component, MenuTests has no camera unless a test adds one, and the Transition children differ in components.

The shared TestGame.Boot is too shallow for the menu jobs. After Master starts it runs only two frames, which is why MenuTests wrote its own Boot that runs twenty. MenuTests' Restart is also lossy: it calls Reset, which clears Host.exceptions, so a fault in the first session vanishes before the test's final NoExceptions check.

I'll move all of this into TestGame and a static UIScene. TestGame.Boot will take an optional `more` action, register UIScene.Build(more) as the "UI" builder and run twenty frames after Master starts. Restart will keep the saved prefs path and copy the old exceptions back in after Reset. Set and Get will share one field lookup that walks base types and includes static and public fields. MenuTests' old Set looked only at non-public instance fields and would miss a private field declared on a base class. UIScene will hold root, langs, achievements, Go, Spr, Tl, Pg and the other builders. The suites will reach them through `using static TestGame` and `using static UIScene`, so call sites like Pg("bossBanner", null, "beatBoss") and Go(..., root) read unchanged. I'm keeping MenuTests' argument order for Pg (name, parent, group). The RunTests calls, which passed the group second, will need adjusting. I'm not making each suite subclass a base test class, because static helpers keep the xunit classes independent and the scene builder has to be a plain delegate for Host.sceneBuilders anyway.

With one scene, the test that added its own "UI Camera" under root would probably produce a duplicate. The shared build presumably includes the camera the run needs for Master.minX/maxX, so that line goes. The MenuTests constructor no longer needs to create FPI.instance itself. That probably belongs in Reset now, and I still need to check it there, since Restart relies on the same thing. Quests stays local to MenuTests because only the debrief tests use it.

There are other things to change. RunTests needs a RunUI that adds its pages, HUD items and debrief through `more`. The third suite drops MenuScene and boots on UIScene. Any test that called a helper by its old private name has to resolve to the shared one without ambiguity. The root is static now, so it must be reassigned on every build, not left pointing at the previous session's object.

The tests should pin down several things. Every menu, run and store test should still pass on the single scene. Booting should reach past begin and checkMissions, including reading the mission save back, which needs the achievement stripes. Restart should carry the profile across and keep the earlier session's exceptions, so a test that restarts and ends with NoExceptions fails if either session threw.